The asset store module reaches the start manager's shared panel list and its curtain ("门帘") effect through a doubled namespace-plus-class path everywhere it opens or closes a panel. That ties a dozen call sites to where the class happens to sit in the namespace tree. It also makes them read oddly and break if that layout moves. The module should refer to the start manager simply by its class name. Behaviour must not change: panels still get registered for the back key, and the curtain effect still starts on the store's recommend section.

Today every place in the asset store module that tracks a panel writes ClientStartManager.ClientStartManager.panelListAnd. That covers the store panel set up in three initialisers, the company information and share panels, the search module, the compilation details panel, and the show/hide toggle. The same two-level form appears on the two ShowOcclusion calls that start the curtain effect on "ScrollAll/Viewport/Content/Recommend2". Inside namespace Assets.Script.Modules.AssetStoreModule, the first ClientStartManager resolves to the sibling namespace Assets.Script.Modules.ClientStartManager, and the second names the class inside it. So the module is spelling out a namespace path at each call rather than naming the type it uses.

What I want is for these call sites to say ClientStartManager.panelListAnd and ClientStartManager.ShowOcclusion, naming the class directly. The catch is C# lookup. From inside this namespace, a bare ClientStartManager would still find the sibling namespace through the enclosing Assets.Script.Modules before it finds any type. The short form only compiles if the file brings the class into scope under that name, most likely a using alias such as ClientStartManager = Assets.Script.Modules.ClientStartManager.ClientStartManager placed inside the namespace block. Where the alias sits matters, because a using directive inside the namespace declaration is consulted before the enclosing namespace's members. I still need to look at the file's using section and confirm that the alias, or an equivalent, is in place and wins over the namespace. If it isn't, every one of these lines fails to build.

I prefer an alias over renaming the namespace or the class. The new test for app start-up still addresses the list as Assets.Script.Modules.ClientStartManager.ClientStartManager.panelListAnd, so that fully qualified path has to keep working. Renaming would ripple into other modules and scenes that probably rely on the current names. An alias touches only this file and leaves the class where it is.

The edit has to be thorough. If one call site keeps the old two-level form while an alias named ClientStartManager is in scope, that spelling would try to read a member called ClientStartManager off the class and fail. The panel list calls come in Add/Remove pairs: ExitShareInformationPanel removes what the share setup added, OnSearchBack removes what the search paths add, and the non-AssetStore branch of the show/hide toggle removes the store panel. Every one of those must change together so the pairs still refer to the same static list. The search module is added in more than one path, and I'm keeping that exactly as it is, since this work is about naming and not behaviour. The Chinese comments beside the ShowOcclusion calls stay.

Other files are changing alongside this. There is a start-up test suite for the "Client" scene, and an AR focus-square component that looks up ARKitSLamModuleController. I should check whether anything else in the project uses the same doubled path in a namespace where an alias would now collide, but that is outside this file.

A test should pin down that the behaviour is identical. Starting the "Client" scene with the platform store replies should build the StorePanel under 2D_UI/Layer_1 with the recommend item and industry entry from the server. A popup added to the shared panel list should be destroyed by the Escape key. A second Escape should leave the StorePanel in place. Those checks confirm that the module and the start manager still share one list after the rename. If they ended up with separate lists, the back-key behaviour would diverge.